Three startup and reload problems in the test runner's main window need fixing. If the saved IP address is already in the address list but not first, startup selects the first entry, so the user's saved address is silently replaced. If the tests to open at startup cannot be read, for example because the folder is missing, the error is not handled and the user gets no clear message. Reload always checks the last directory, even when the last source was a configuration file. Startup should keep the saved address, report load failures in an error box, and reload should check the right path.

When the view model is built, the saved `Options.IpAddress` is put at index 0 of `ipAddresses` under some condition, probably when it is not already there. `IpAddress` is then set to `ipAddresses[0]`. The comment says index 0 is either the saved address or "localhost", but that only holds when the insert ran. If the saved address is already in the list at a later position, index 0 is some other entry and startup overwrites the user's choice. I will select the entry at `ipAddresses.IndexOf(Options.IpAddress)` instead. This depends on the saved address always being in the list by that point. I still need to check the exact condition around the insert, including how a null or empty saved address is handled, because a missing entry would make the index -1.

`InitializationDeferred` runs through `Dispatcher.CurrentDispatcher.BeginInvoke`. It opens a file or directory from the command-line parameters, or reopens the last source. `OpenFromDirectory` calls `Directory.GetFileSystemEntries`, which throws for a missing or inaccessible folder. Its own comment says the command handler catches that but startup and reload do not. At startup the exception escapes the dispatcher callback, which probably takes the application down and skips the filter step that follows. I will wrap only the loading branches in a try/catch and show a `MessageBox` with "Error while reading tests." plus the exception text, using `App.ApplicationName` and an error icon. The catch has to end before the saved-filter code, so the filter still runs after a failed load. I will reword the comment in `OpenFromDirectory` to say the command handler and startup catch the exception and reload does not.

I am not putting the handling inside `OpenFromDirectory` itself. The command handler already catches around its call, and handling it inside would change every caller's behaviour. Catching around the whole startup block also covers failures from `OpenConfigurationFile`.

`ReloadTestsExecute` checks only `Options.LastDirectoryPathIsValid`. Its message talks about "file or directory", but with a file source it either complains wrongly when the unrelated directory is gone, or goes ahead when the file itself is missing. I will choose the check from `Options.LastConfigurationSource`: `File.Exists(Options.LastConfigurationFilePath)` for a file source, and the existing directory check otherwise. `File.Exists` returns false for null or empty paths, so an unset file path still shows the message. Reload remains uncaught for failures after validation, such as a folder becoming unreadable. That is outside this task, and the updated comment records it honestly.

Tests should cover four cases. First, a saved address already in the list at a non-zero position stays selected after startup, and a saved address that is absent is added and selected. Second, starting with a missing directory, from the command line or from reopen-on-startup, shows the error box instead of crashing, and the saved filter is still applied. Third, reload with a file source whose file is missing shows the not-found message even when the last directory exists. Fourth, reload with a file source whose file exists proceeds even when the last directory path is invalid.